The activity-histograms table controller announces each change twice. It has its own Changed event and also PropertyChanged, and the constructor wires the one into the other. Anyone reading or binding to the controller has to work out which to listen to, and the class comment still describes a table that redraws on Changed. The controller should have a single way to tell listeners that its columns and rows changed: the standard property-change notification that list views already use. The comment should describe only that.

Today every mutating method of ActivityHistogramsTableController calls Changed. Those methods are the one that clears columns, activity ids and the series count, AddColumns, the method that adds activities, and Refresh. The constructor subscribes a lambda to Changed that raises PropertyChanged with a null property name. So the list views bound to Columns and Rows only hear about updates through that hop. The indirection adds nothing. It is an extra public event, a constructor that exists only to wire it, and a doc comment that names two kinds of listener.

My plan is to drop Changed and the constructor and have each of the four methods raise PropertyChanged directly with a null name. A null name tells bindings that every property may have changed, which matches what the lambda did before. Rows, Columns and RowCount are all computed from the same state, so listeners see the same thing as before. The other option is to keep Changed as the primary event and leave PropertyChanged derived. That keeps two channels alive for one fact, so I prefer one standard notification. The ?. guard stays, so a controller with no listeners still does nothing when it is mutated.

Removing a public event breaks any subscriber, so I still need to search the project for uses of Changed on this controller, such as a table view doing `controller.Changed +=`, and move them to PropertyChanged. The class summary has to lose the sentence about the table redrawing on Changed. A test should check that each of the four mutating methods raises PropertyChanged exactly once with a null property name. It should also check that Rows reflects the new series count after Refresh.